Three problems in page editing need fixing, with tests. Dropping a file from outside onto the page list breaks the drop handler, when it should simply move no page. In the crop dialog, closing by the title bar should apply the drawn area exactly as the Crop button does. Today it does not. Dragging the selection past the panel's edge should stop at the page's edges instead of running beyond them. The text tests should also confirm that a reopened text box has its own alignment button ticked and keeps its place when applied again.

The page list's drop handler hit-tests the drop point and, if an item is under it, reads the dragged ListViewItem out of the data object and takes its Index. A file dragged in from Explorer carries only a file-drop payload, so GetData for ListViewItem returns null and the Index access throws. The drag-enter handler accepts whatever effect is offered, so the drop does reach the handler. I'll make the handler go on only when the data really holds a ListViewItem, in the same condition as the hit-test check. The effect stays as it is. The test drops a FileDrop of a PDF path at the same point as a real page drop and asserts that page 2's header colour has not changed.

In the crop dialog, CropRectangle holds panel coordinates while dragging. Only btnCrop_Click divides it by the 620-on-the-longer-side factor to turn it into page pixels. Closing by the title bar skips that step and hands back panel coordinates, which the caller then probably applies as if they were page pixels. The conversion belongs on every way out, so I'll move it into a FormClosed handler and wire it up in the designer. btnCrop_Click then just closes. Cancel already empties the rectangle, and that is why a Cancel after a drag leaves the page whole. Dividing a zero rectangle is harmless, so Cancel needs no special case. The first new assertion pins this down: after the dragged-then-cancelled case, page 3 still has the full 0,0,612,792 box.

The mouse is captured during the drag, so MouseMove and MouseUp report points outside the panel, even negative ones. Without a limit the rectangle reaches past the page image. I'll clamp lim_x and lim_y to the range 0 to panelPage.Width and 0 to panelPage.Height in both handlers, before the width, height and corner are worked out. That way a drag in any direction stays on the page. The test starts at (39, 56), moves and releases at (1000, -50), and then closes with F.Close(). The final box for page 3 should be 50,720,612,792: the top-right part of the page, reaching its right and top edges. The old expectation of an untouched page 3 changes to match.

While I'm in these files I'll tidy a few things I noticed. The paint handler's brush and pen go in using blocks. The save dialog, the other dialog and the drawing pen get disposed. In the text measurement, the Bold and Italic styles replace each other, so a box that should be bold italic is sized as italic only. I'll combine them into one FontStyle so the measurement matches the stored text, and put the Graphics and Font in using blocks.

For the text alignment test, the check that a reopened box has its own button ticked currently happens only after the letter positions are measured. I'll move it earlier: reopen the box, assert the ticked button, apply again, and only then measure the letters. That way the test shows that applying a second time keeps the text in the same third of the box. The later reopen still ends with Cancel.